The event-logging helper names its variables backwards. The one called logName actually holds the event source ("Fabrikam BI Accelerator"), and myLog holds the log ("Application"). Anyone reading or maintaining it is easily misled. The names should say what each value really is, with logging behaviour unchanged.

The helper writes an informational entry to the Windows event log. It keeps "Fabrikam BI Accelerator" in a variable named logName and "Application" in one named myLog. It checks EventLog.SourceExists with the first and calls CreateEventSource(logName, myLog). It then writes through WriteEntry with the first as the source. The calls are correct, because the first argument of CreateEventSource is the source and the second is the log. The names say the opposite, though, which invites someone to swap the arguments during a later edit.

I'll rename the values to sourceName and logName so they match the API's parameter meanings. Every call keeps the same strings in the same positions, so behaviour does not change. The surrounding try/catch stays as it is. The MELMETIX variant of the same helper has the same confusion (myLog and source), so I'm applying the identical naming there to keep the two consistent. A test, if any, should only confirm that entries still go to the Application log under the accelerator's source name.